GPX files are skipped as hidden whenever any folder in their full path starts with an underscore. That includes folders above the tracks folder, such as a drive-level "_data" folder. Only folders inside the tracks folder, and the file name itself, should mark a file as hidden. Otherwise a whole track library silently disappears.

Right now the loop over files1 splits file.FullName on Path.DirectorySeparatorChar and marks the file not OK if any segment starts with "_". Because the whole absolute path is checked, an underscore folder anywhere above the tracks root hides every file beneath it. The root is `info`, probably the DirectoryInfo the files were enumerated from. The fix is to check only the part below that root: take file.FullName.Substring(info.FullName.Length) and split that. I also need to reword the comment so it describes the new scope.

Cutting by length assumes every file's FullName starts with info.FullName. That should hold if the files come from enumerating `info`, but it still needs a look. The remainder probably starts with a separator, which gives an empty first segment, and an empty segment never starts with "_". A test should put the tracks root under an underscore folder and check that files load. It should also check that "_sub/x.gpx" and "_old.gpx" are still skipped.